The message bar control crashes when its bound message is cleared to null. A resize while a message is on screen also pushes the bar back above its slot, hiding it early. Clearing should be harmless, and a visible bar should stay put until hidden.

MessageBarChanged reads c.MessageBar.Type and c.MessageBar.Text before it ever checks newValue. Setting the property to null therefore probably throws before the later null-or-unlaid-out check can skip the slide. I want to return early when newValue is null, so nothing touches the missing bar. I also reword the comment so it no longer says text, icon and colour are "always" applied. The alternative of guarding each access with null-conditionals would still write meaningless colour and icon values for an absent bar.

ChangeAnimationStartPosition re-parks the bar one height above its slot on every size change with a positive height. If that fires while the bar is showing, it jumps out of view. Since _timer runs while a message is displayed, I only reposition when _timer.Enabled is false. Tests should cover setting MessageBar to null without an exception, and a resize during display that leaves the bar in place.